In the Socket-layer `Work` method, the local variable holding the scan-finish command is named `entity2`. That name is easily confused with the `entity` parameter (a `tb_file_info` record) and says nothing about what it holds. Rename it so the code reads clearly, and keep the method's behaviour exactly as it is.

`Work` builds a `cmd_scanFinish`. It calls one of two `get_cmd` overloads, depending on whether the `tb_file_info` entity is null, inside a try block. If the result is not null, it sends it as JSON to `config_environment.current_invoker` through `SocketServerManager.Send_Single`. The local is called `entity2`, which suggests it is a second database entity rather than the outgoing socket command. Calling it `cmd` matches its type and the `get_cmd` helpers that produce it.

This is a pure rename inside one method, so the control flow stays the same. That includes the null check before sending and the catch block around the `get_cmd` calls. The variable is local, so no callers are affected. Whatever work is going on in other files probably has its own tidying. An existing test of `Work`, if there is one, should still pass unchanged. At most it should confirm that the same JSON still reaches `Send_Single` on both the null and non-null entity paths.